The GPS normalisation only covers a fixed range of rows (2 to 649). With a longer or shorter export, rows past that range go unscaled, and the longest distance may not set the scale for everyone. There are also three smaller bugs. A "#N/A" in the max velocity column crashes parsing. The match-file headings overwrite the anthropometry headings. The FTP response is never closed. All four should be fixed so that any export size loads correctly.

Right now aaDecideOnScale is called with the fixed bounds 2 and 650, so the scan covers columns 2 to 649 no matter how many GPS rows were read. Global.stackCountGPS already holds one past the index of the last GPS row. Passing it as the upper bound makes normalisation follow the data, so a 700-row export gets every row scaled. The last row then sets the maximum if it has the longest distance. I'm keeping 2 as the lower bound. I'm not adding a new constant, because any fixed number would fail again on the next export size. The test should build a 700-data-row file whose last row has a distance of 9000. It should then check that stackCountGPS is 702, that gpsNorm[0,2] is 6120/9000, and that gpsNorm[0,701] is 1.

The other fixes are small. The maxvel parse calls Convert.ToSingle on anything that is not empty, so a spreadsheet "#N/A" throws. I'll treat it the way empty is treated and store 0. The match parser writes its four headings into Global.anthroHeading, which clobbers what the anthropometry parser put there. They belong in matchHeading, and a test should check that anthroHeading[1] and matchHeading[1] keep their own values. The FTP download closes both streams but not the FtpWebResponse, so I'll close that as well. This probably matters when Start runs more than once.